In the colonist status console command, the lambda that formats each timed mood effect's remaining hours names its parameter `h`, which is also the name of the colonist local. That is confusing to read and may trip the compiler or analyzers. The printed status line should stay exactly the same.

The command resolves the colonist into `h`, reads its animation state, and builds an effects string from `h.Mood.TimedEffects`. For each entry it joins the values with " + ", formatting each as "0.#" in invariant culture, and appends " h". The inner `Select` names its parameter `h`, so inside that lambda `h` is a number, not the `Human`. Whether that compiles without complaint depends on the language version and analyzer settings, which still needs a look. Either way, a reader can easily mistake `h.ToString` for a call on the colonist.

The smallest fix is to rename the inner parameter to `left`, since the values read as hours remaining. I'm not renaming the outer `h`, because the long interpolated status line uses it many times and the churn would buy nothing. The behaviour and the formatted text stay identical. A test, if any, should check that the status line still lists each effect's dec name followed by its hour values.